When the overhead (諸経費) category changes on the simulation screen, its rate is never refreshed. The update step just returns the calculation data it was given, on the assumption that no service supplies rates. But the fixed-rate table does hold a rate for each overhead category code. The fixed-rate categories, the three medical-cost categories and the accounts-receivable categories therefore keep stale values in their GC/SG/SH fields.

The rate should come from that table, using the same rate-kind choices as the existing output-rate logic (standard, L, M, S). It should be written into the field that belongs to the category.

Today updateShokeihiRate(shokeihiKbn, mode, data) is a synchronous stub that returns Task.FromResult(data). Whatever rates the caller's WsSimulationCalcData already holds pass through unchanged. The rate table the screen already works with, retRtList from F010_Simulation.svc/GetRtInfData, has a row per TEI_KAKERITSU_CD with HJ_RT, L_RT, M_RT and S_RT. So the data needed is already there. The method just never looks at it, and that is why the category's rate never updates.

I'll make the method async. If retRtList is still null, I load it through getRtInfAsync. If that also yields null, I throw InvalidOperationException with Message.EZ999_003 rather than silently keeping the old rates. I find the row by trimmed TEI_KAKERITSU_CD equal to shokeihiKbn, because codes may be space-padded. I pick the rate by mode the same way setOutKakeRt does: 0 and 4 use HJ_RT, with null treated as 0; 1 uses L_RT; 2 uses M_RT; 3 uses S_RT. Then I map the code to its field. A1, A3 and A4 go to GC_KOTE_RATE, SG_KOTE_RATE and SH_KOTE_RATE. E1–3, I1–3 and P1–3 go to the GC/SG/SH IRYOHI_1/2/3 fields. S1–3 go to the URIKAKE_RATE fields.

I'm not adding a new service call for a single rate. Reusing the cached list keeps rates consistent with refreshOutKakeRt and avoids another round trip. I'm also not routing this through setOutKakeRt itself, because that presumably rewrites every rate rather than only the changed category's field. That still needs a look.

Edge cases: an unknown code or a code with no table row returns data untouched. So does an unexpected mode. A code that matches a row but has no case in the mapping, such as A2, changes nothing. Callers were already awaiting a Task, so the signature stays compatible. I should still check that callers handle the new exception path. Tests should pin down the mode-to-column choice, including HJ_RT null giving 0 for modes 0 and 4, and trimmed matching. They should cover representative codes from each family landing in the right GC/SG/SH field, other fields staying untouched, the missing-row and bad-mode no-ops, and the exception when the list can't be loaded.